When I leave a multiplayer room, the nametags of the players who were in it can stay on screen instead of going away. Leaving should hide their tags at once, and they should be cleared soon after, so no stale labels float over players who are no longer there.

Right now SearchForPlayers returns early when PhotonNetwork.IsConnectedAndReady is false, and otherwise it probably rebuilds the tag set from the current room. After I leave a room the nametags dictionary probably still holds entries for the old players. In the per-frame update loop, an entry whose player is null is skipped by the null-reference guard. Its CanvasGroup keeps whatever alpha it last had, so a tag that was fully visible while Tab was held stays visible.

I'll fix both ends. At the top of SearchForPlayers, if PhotonNetwork.InRoom is false, I call ClearAllNametags before the connection check, so tags go even while the client is still connected but out of a room. In the update loop, an entry whose player is null but whose canvasGroup still exists gets its alpha set to 0 before the skip. That hides it at once, without waiting for the next search. A test should join Alice, show her tag with Tab, leave the room, then check that alpha is 0 right away and that the tag object is destroyed about a second later.